Under Mono, the application keeps a CPU busy even when it is sitting idle with nothing to do. Each form should get the app icon only once, so the program stays quiet when left alone instead of spinning and wasting CPU.

Today ApplyAppIcon skips only null or disposed forms. Otherwise it assigns a fresh clone of the cached icon every time it is called. Under Mono, setting Form.Icon raises Application.Idle again. If the helper is reached from an Idle handler, which is probably the case, each assignment schedules another call, and the loop never settles. Comparing form.Icon against the cached icon does not work, because every form holds its own clone. Unhooking the handler would mean auditing every caller. So I record in the helper itself which forms already have the icon. I use a ConditionalWeakTable keyed by Form, so the record does not keep closed forms alive.

The form is recorded only after the assignment succeeds. If GetAppIcon returns null or throws, the form is not recorded and a later call can still try again. Add throws on a duplicate key. TryGetValue guards against that on the UI thread. A test should start the app, leave it alone, and check that CPU time over a few seconds stays small. It can read utime plus stime from /proc, because Mono's TotalProcessorTime reports 0 for a child process.